Several helpers in the deployment and repository code still carry placeholder parameter and local names such as operator_Renamed, value_Renamed, value2 and input_Renamed. These names hide what each value means, which makes the rendering and buffering logic harder to read and review. They should have descriptive names, with no change in behavior.

In hlpRenderConstraintValue the operator parameter is called operator_Renamed. It is null-checked, and then its value() goes ahead of a colon and the value, with an empty token when it is null. That name says nothing about its role, so I am renaming it to constraintOperator. The ternary, the StringBuilder chain and the handling of the default value all stay as they are. I am choosing a descriptive name over a short one like op because nearby helpers are being named by role. In hlpFillRangeIntervalAttributes, value_Renamed/value2 become lowValue/highValue, which matches the ATR_LOW_VALUE/ATR_HIGH_VALUE attributes they feed. In hlpInitializeSingleMember the parameter becomes memberValue, and the stream helper's local becomes buffer.

These are private parameters and locals, so callers do not change. I still want to check that every reference in each body is updated, including the null check in the range branch. No new behavior needs tests. Existing tests for the constraint string (operator:value, with an empty operator token) and for the single-member, interval and range attributes should pass unchanged.